When setting IO module configuration fails, two error paths report the raw module status as the status code instead of "OperateFailed". One is too many list values; the other is module status "1". The popup and callers then see an inconsistent code. Both paths should report "OperateFailed" like the other failure paths.

In PackageSetModuleInfo, two failure branches assign statusCode = moduleStatus before building the PopUpWindowInfo. The first is the check where listValue.Count exceeds count, which logs SetIOConfig_5 and also sends an "Error" web log bar message. The second is the moduleStatus == "1" branch, which logs SetIOConfig_2. The existing comment on that second branch already says the other Package methods set "OperateFailed" at this point. So the popup receives "1", or whatever moduleStatus holds, as its status, and anything keyed on "OperateFailed" probably misses these failures.

The simplest consistent fix is to assign the literal "OperateFailed" in both branches and drop the comment, since it will no longer describe a difference. I'm not introducing a shared constant because the other methods probably use the literal too. The info text, logging and early return stay as they are. A test should check that both paths produce a PopUpWindowInfo whose status is "OperateFailed": one with moduleStatus "1", and one with more list values than count.